The free-style repeat element emits wrong XSL in two cases. With a schema that has no target namespace, its xsl:for-each select comes out empty. When it is dropped inside a repeat over its own path, rendering fails. Both cases should yield a usable select expression.

Today, inside a repeat, RenderXsl finds strRepeat in the schema path and takes the substring after it plus one character for the '/'. When the path equals the repeat path, that start index is one past the end, so Substring throws. Separately, strWhere is only filled inside the strN1 != string.Empty branch. A schema without a namespace prefix therefore leaves strWhere empty, and the for-each select is empty. I will fix the cut so that a path equal to the repeat path becomes ".", meaning the current node. I will skip prefixing for "." because a namespace prefix has no meaning there. Any case that skips prefixing should use the unprefixed path as strWhere. The existing comment describes strN1 as "n1:", but callers pass "/n1:", which brings its own slash. I will correct the comment so it describes the real output.

A test should check three things. With "/n1:", the select is '/n1:Order/n1:Line'. With an empty prefix, it is the plain 'Order/Line'. Inside a repeat of "Order/Line", it is '.'.